Several conditional expressions still cast `null` explicitly, for example `(DateTime?)null`, `(int?)null` and `(decimal?)null`. With the current C# language level these casts are noise. They should go, so the code reads cleanly and analyzers stop flagging them, with no change in behaviour.

The getter in this date/time control returns a `DateTime?`. It builds the value from the picker's selected date plus `ctlTime.Hour` and `ctlTime.Minute`, with seconds fixed at 0, or returns null when no date is selected. The explicit `(DateTime?)null` was once needed because a conditional between `DateTime` and `null` has no natural type. From C# 9 the conditional is target-typed, so the getter's declared return type supplies `DateTime?`. The same applies to `GetIntValue`-style code returning `int?` and to the argument passed to `SetTextFromValue`. That argument probably takes `decimal?`, and its signature still needs a look.

I drop the casts rather than rewrite to `default` or if/else, because the expressions stay identical in meaning. I still need to confirm the project's language version is 9 or higher. I also need to check that no call site has overloads that a target-typed conditional could resolve differently. For `SetTextFromValue`, the `int` becomes `decimal` exactly as before. A test should pin down that the getter returns null without a selected date, and otherwise the combined date and time with zero seconds.